Almost every data-access method in this shared library repeats the same code: open a connection in a using block, run a Dapper query, dispose. Building a code→name dictionary (group by code, take the first row, turn null into "") is also copied for code, kwamok, bscode and hhy. Several helpers still carry guards for inputs no caller sends, such as a truncation length, a custom decryption key or an empty database name. I want the shared query plumbing in one place, the copies gone and those unused branches removed, while every current caller keeps the same results.

Right now each reader in this file (LoadSetup, LoadWkSetup, LoadCodes) and each repository method in the neighbouring files opens its own connection through MyConnection.CreateConnection, wraps it in a using block, and calls connection.Query, QueryFirstOrDefault, ExecuteScalar or Execute. The only real content of each method is the SQL and how the rows are mapped. The dictionary built in LoadCodes and KwamokNameSeek is also rebuilt by hand in the bscode and hhy lookups, each time with the same first-row-wins rule and null-to-"" handling.

I'll add small static helpers on MyConnection. Query<T> returns a List so callers can drop their ToList. QueryFirst<T> wraps QueryFirstOrDefault, and Execute does the same for writes. Each one opens a fresh connection and disposes it, which matches today's behaviour exactly. I'm not moving to a shared long-lived connection because nothing here has been designed for that and the lazy caches are PublicationOnly. A ToCodeNames extension on a sequence of (Code, Name) tuples takes over the group-by and first-wins logic. KwamokNameSeek already receives a connection, so it still runs its own con.Query and only uses ToCodeNames on the result. The other files can then drop `using Dapper`, and Exists can move from ExecuteScalar to QueryFirst<long>.

In LoadWkSetup I'll parse wk_saup and filter out the negative values before sizing the array, instead of keeping a parallel saups list and skipping indexes inside the loop. The sizing stays the same: with no valid rows the max falls back to 0, so the array still has at least 2 slots, just as it did when -1 entries were included.

The other part is removing branches for inputs the callers don't send. As I read the call sites, SqlStr(value, maxLength) is always called with 0, DecryptValue is called with key "", and GetIbwonData is called with fields "*". I'll write those facts into the doc comments so the next reader knows why the branches are gone, and I'll run one more search before relying on them. The mask null check in sFormat, the `group ?? ""` in CodeMyungSeek and the empty or equal database checks in DpQueryFirst are also being dropped. That shifts responsibility onto callers: a null mask would now throw on mask.Count, and a null group would throw in TryGetValue. DpQueryFirst will now always call ChangeDatabase, even when the target is already current, and in finally it restores previous whenever the connection is still open. If previous were ever empty, that restore might fail, so the callers' connections need a quick check. I'm also removing the skip for blank, ";" and "#" lines in the ini reader. Those lines should probably fall through the section and key matching harmlessly, but the key parse below needs a look to confirm that a comment line can't match a key.

Tests should check the following. ToCodeNames keeps the first name for a duplicate code and maps a null code or name to "". LoadWkSetup puts rows at their saup index, ignores unparsable saups and always returns a length of at least 2. SqlStr still doubles backslashes and single quotes, and the two-argument overload no longer truncates. DpQueryFirst leaves the connection on its original database after a query, including when the query throws. Settings Read still returns "" for a missing key, and Write still upserts.